The signal parameters object that backs the meter configuration signal page has no test coverage. Its detection threshold rules are easy to break and hard to check by hand. Entering a value above 100 in 3 Peak mode should move the meter to 4 Peak. In 4 Peak the shown value is offset by 100. Pseudo envelope detection takes the number unchanged. The detection type and zero-cross fields accept either an index or a label and should ignore unrecognised text. I want these behaviours pinned down by unit tests so that later edits to the signal page cannot silently change what gets sent to the meter.

The existing test class only covers Calculations.CalcMeterFactor. It needs a new import for the Signal namespace so it can reach ClsSignalParam. As I understand the class, it keeps an internal DetectionThreshold and exposes ConfigDetectionThreshold as the value the user sees. I still need to confirm the exact setter logic. The expectations I want to assert are these. In "3 Peak", setting the config threshold to 150 should flip DetectionMethod to "4 Peak", keep DetectionThreshold at 150 and show 50. Setting 250 after that should cap at 200 internal and 100 shown, which tells me there is an upper clamp. In "4 Peak", a config value of 30 becomes 130 internally. When DetectionMethodType is "Pseudo Env.", the value passes through untouched and the method does not switch, even above 100.

I am testing the public properties rather than some helper that does the offset. The page binds to the properties, so their round trip is the real contract. The ordering matters too. DetectionMethod is set in the object initializer before the config threshold, and the pseudo-envelope case sets both method and type first. Each test therefore checks the mode the setter sees at assignment time.

For the label fields, DetectionMethodType given "1" should become "Pseudo Env.", and ZeroCross given "2nd" should stay "2nd". Setting ZeroCross to "0" should map to "1st". Assigning unknown text like "QSonic 9" should leave the previous "Pseudo Env." in place rather than reset it. The tests should lock that ignore-invalid behaviour, since a reset would silently change the meter's detection mode. Only the test file changes. If any of these expectations fails against the current class, I look at the setter before adjusting the test.